The run's item list only offers a handful of hand-picked spells and relics: fire ignite, water rain, rock, armored, start-with-attack, and the potion. Any other spell, trap or relic the game defines cannot be carried or equipped. For example, the anger-action relic can only be tested by overwriting another relic's prefab. Every magic and relic value should be available as an item. The potion must keep the name the game looks it up by.

Today ItemPrefabs builds its cached list from six hard-coded Item calls. Each pairs a name like "Magic_FireIgnite" or "Relic_Armored" with one MagicEnum or RelicEnum value, plus Constant.POTION_NAME for the potion. Any enum value left out never gets a StackItem, and each new spell or relic means editing this list by hand. I'd rather iterate Enum.GetValues over MagicEnum, skipping DEFAULT, and over RelicEnum, skipping None. The names come from the enum members as "Magic_" + value and "Relic_" + value. That keeps the list in sync with the enums automatically.

Potion is the one exception. It keeps Constant.POTION_NAME because the game looks it up by that name. The catch is that the names change form. "Magic_FireIgnite" becomes "Magic_FIRE_IGNITE", so saved equipment lists and tests that refer to the old names must be updated. FirstTurnOfBattle saves "Magic_FIRE_IGNITE". The anger-relic test can now pick the prefab whose relic1 equals Anger_Action directly instead of mutating another one. Existing save files holding old names probably won't resolve any more, which needs a look. Tests should pin down that a real Anger_Action item exists and that the renamed fire spell still equips.